The ribbon panel gets added again each time the workspace is set, even when it is set to the same workspace. This leaves duplicate panels. Each ribbon button with an icon also leaks a GDI bitmap handle. Setting an unchanged workspace should leave a single panel, and building buttons should not leak GDI handles over a long session.

The workspace handler reads WSCURRENT and compares it case-sensitively to mCurrentWorkspaceName, returning early when they match. That field is never assigned, so the early return only happens when WSCURRENT is empty. Every other workspace event rebuilds the panel. That includes setting the same workspace again, and the result is a second copy. The fix is to store the workspace name right after the comparison fails, inside the same try, so the next event for that name returns early. The comparison stays case-sensitive while the event filter is not, so a change that differs only in case still rebuilds. I accept that for now. The old comment about the field never being assigned has to be replaced.

In the button builder, an HBITMAP is obtained and passed to Imaging.CreateBitmapSourceFromHBitmap, and the handle is never freed. The BitmapSource keeps its own copy of the pixels, so I can release the handle with gdi32's DeleteObject once the image is assigned. That needs a P/Invoke declaration in the class. A test should set the same workspace twice and check that there is still one panel.